The managed wrapper classes for the selection-set types (NamedPolySelSetList, ShapePSelTab, NamedSegSelSetList, ShapeSSelTab, NamedVertSelSetList, ShapeVSelTab), along with several other wrappers, free their native object only when someone explicitly disposes them. If a wrapper is dropped without disposal, the native memory is never released and leaks. Wrappers that the garbage collector reclaims should also clean up their native side.

Each of the selection-set wrapper classes holds a pointer in `unmanaged_` and has a private `DestroyNative()` that calls `ReleaseNative()`. In the class bodies I'm touching, the only caller of `DestroyNative()` is the explicit disposal path. A wrapper that goes out of scope undisposed leaves its native object allocated indefinitely. The fix is to give each class a finalizer that calls `DestroyNative()`, matching what I'm doing for `ToolTipExtender`, `TooltabentryTab` and `ITabPageProc`.

I reuse `DestroyNative()` rather than calling `ReleaseNative()` directly. That keeps one teardown path per class, and for classes whose `DestroyNative()` calls `FinalizeNative()` instead, the finalizer follows whatever each class already does. The main risk is a double release, where `Dispose()` runs and then the finalizer runs again. I still need to check whether `ReleaseNative()` nulls `unmanaged_` or otherwise guards against a second call, and whether dispose calls `GC.SuppressFinalize`. If neither holds, the guard has to be added. Finalizers also run on the finalizer thread, so releasing must not touch other managed objects.

A test should drop an undisposed wrapper, force a GC and wait for finalizers, then confirm the native object is freed. It should also confirm that disposing and then finalizing frees the object only once.